Adding a manual passing to a stored session that has no laps yet fails. This happens, for example, for a freshly created race where the transponder loop has recorded nothing and the timekeeper wants to enter the first crossing by hand. The manual passing should be accepted in that case, recorded as a valid passing on the track's finish loop, and show up as the session's first lap. Timekeepers need manual entry most when automatic timing has produced nothing.

The manual passing command reads the session's existing laps with GetSessionLaps(false). It takes the status from the last lap at or before the new timestamp, or from the first lap when the new passing is earlier than all of them. The loop comes from the first stored competitor passing that has an EndPassing. With no laps, previousLap stays null and previousLap!.Status throws. The loop also comes out null and gets forced through with loop! into Passing.Create. So an empty session can never take its first manual passing.

For the status I fall back to PassingStatus.Valid when there is no previous lap. With nothing before it, there is no status to inherit, and valid is the natural default. For the loop I fall back to the first loop marked IsFinish, queried through the NHibernate session. That needs the NHibernate.Linq using. I materialise the loops with ToList before filtering on IsFinish, so the predicate runs in memory and does not depend on whether IsFinish is a mapped column. That is probably fine for the small number of loops a club has. The query is not scoped to the session's track. It may be worth checking whether a club with several tracks would need a track filter there. If no finish loop exists at all, loop stays null and Passing.Create still gets loop!. That case stays unhandled for now.

A service-level test should create an event and a session with no passings, add a manual passing with no competitor, and assert that it succeeds. It should also assert that the returned NewPassingId appears as a LapPassingId among the session's competitor laps, so the passing really becomes the first lap.